The private method that raises the transfer-completed event is misspelled as "OnTranferCompleted", with the "s" missing from "Transfer". It works, but the name does not match its sibling handlers or the TransferCompleted event, which makes it harder to search for and read. The method should carry the correctly spelled name, with behavior unchanged.

Today the upload completion callback calls EndUploadFromStream, then builds an AsyncCompletedEventArgs with the elapsed stopwatch time. On failure it builds one with the caught exception as well. Either way it posts through _asyncOp.PostOperationCompleted to OnTranferCompleted, which raises TransferCompleted. The misspelling is only cosmetic, but it breaks the pattern set by names like TransferProgressChanged. Anyone grepping for "Transfer" can miss the method.

The method is private, so a rename cannot break outside callers and needs no compatibility shim. Inside the class I have to update the definition and both lambda call sites, the success branch and the catch branch. I'll use the IDE rename rather than find-and-replace so that any other reference in the file is caught too; I should still check for one. Nothing in the logic changes: the args, the cancelled flag and the marshaling through _asyncOp stay the same. A successful build confirms the rename. Existing tests that watch for TransferCompleted on success, error and cancel should still pass unchanged.